When fetching item properties through the OPC server proxy fails partway through, the items that were temporarily added to the property group stay in it. Later property requests then run against a polluted group. Separately, when subscribing the item group to server data-change callbacks fails, the failure is swallowed. The group is left expecting callbacks that never arrive, so clients silently stop getting value updates. Property lookups should always leave the property group empty. A failed callback subscription should still give clients working updates, by polling at the group's update rate.

In GetItemProperties the proxy adds the readable items to PropertyGroup and collects their handles in readableHandles. On the normal path it removes them with PropertyGroup.RemoveItems. The comment there says the group holds no items between calls. That promise only holds when nothing throws. readableHandles is declared inside the try, after the early-return section, so the catch that turns the exception into a COMException cannot see which items are still in the group. If a read or property call fails after the items are added, they stay there for the next call.

I plan to hoist readableHandles above the try and add a finally block that removes any handles still listed. I considered cleaning up in the catch, but that covers only one exception type and duplicates the success path. A finally covers every exit. To avoid removing items twice, I clear the list right after the normal RemoveItems call, so the finally acts only when that call was never reached. In the finally I also set PropertyGroup.Active to false, because a failure may have happened while the group was active. The cleanup itself is wrapped in a catch-all so it cannot hide the original COMException. Early returns before any items are added leave the list empty, and the finally then does nothing.

For the item group, the DataChanged handler is attached before advising and any advise exception is ignored. I now detach the handler in that catch and switch to the timer path: set UseTimer, create UpdateTimer with ItemGroup.UpdateRate, set AutoReset to false, hook OnUpdateTimerElapsed, and start it. This probably mirrors how the existing timer branch is set up, and that branch is worth checking to make sure the fields match. Because AutoReset is off, OnUpdateTimerElapsed presumably restarts the timer. The stale comment about staying in callback mode needs updating.

Tests should force a failure after items are added in GetItemProperties. They should then check that the property group ends up empty and inactive, and that the COMException still carries the original hResult. A second test should make advising throw and confirm that polling delivers updates and that the handler is no longer attached.